The wkexplorer endpoint still answers when the caller's token is tampered with or missing. It just leaves out the hash. It should reject those calls outright with 401 Unauthorized, like the other endpoints that need a session, so clients get a clear signal instead of a body with nothing useful in it.

Right now the GET action behind empresarial/wkexplorer (CreateWKSExplorerPassHash) has no authorization requirement. A request with a bad token or no token gets past the pipeline and reaches the action. The current test only confirms that the JSON coming back has no "hash" property. So the action probably fails to read a session and returns a partly empty DadosWKExplorer, and that still counts as a successful response. I could check for a session inside the action and return Unauthorized by hand. Putting the Authorize attribute on the action is simpler: the authentication pipeline issues the challenge the same way it does for the other protected routes, and the action body stays as it is.

The test should pin down both cases, each returning HttpStatusCode.Unauthorized. In the first, the token is tampered by swapping its last two characters for "AA" or "BB", whichever differs. In the second, the client sends no token at all. The test name should also change, since it now asserts rejection rather than the absence of a field. A valid login should still get the hash, and I should check that an existing test covers that.